Saving the EVA50 selection to a file changes what the form is working with. The save writes the rows in Row_ID order, which is right. But afterwards dtEVA50_Selected is a fresh sorted copy, no longer the table the grid and dtc share. Saving should leave the form's data and bindings as they were.

Today the save path builds a DataView over dtEVA50_Selected, sorts it by Row_ID ascending, and assigns dv.ToTable() back to dtEVA50_Selected. ToTable creates a new table. After a save, the field no longer refers to the table the grid is bound to or the one dtc holds. Any later edit, change tracking or second save then works on a detached copy, while the grid shows the old one. The sort exists only so the file follows Row_ID order whatever sort the operator applied in the grid, so the sorted table only needs to live as long as the write.

I'll keep the sorted copy in a local, dt_Sorted. The string array size, the row loop and the column loop all read from it, and the field stays untouched. I could instead re-sort the grid's view in place, but that would override the operator's chosen sort, so a throwaway local is cleaner. The EVA55 form's save has the same reassignment and is handled the same way. A test should save from a grid sorted by another column. It should check that the file comes out in Row_ID order, and that dtEVA50_Selected is still the same instance the grid and dtc use. The column filter that leaves out id and Row_ID should probably behave as before, since dt_Sorted has the same columns.